The HTTP controller in CYRETIX.Service no longer builds. The service is moving off the Braretec common library onto MITEVEX.Common, and the repository, cache and request manager have been reworked. The controller still calls them with the old argument names, reset options and import of the stream helper. The controller needs to compile and run against the current APIs while keeping each endpoint's behaviour: resetting the instance, the three connect flows that wipe old data first, and the package download and install paths. Without this the service cannot be built or shipped.

Today the controller imports MitevexStream with a plain using directive, as if it were a namespace. Across the file it calls _requestManager.ResetCyretixAsync with a named removeSelf argument in the reset endpoint and with CyretixResetOptions.DeleteAllWhileKeepingSelf in three connect paths. It calls _cache.GetPackage with a named isReadonly argument in three places. These match the old signatures. The rework of the data layer and common library, including the repository rewrite and the move from Braretec namespaces to MITEVEX.Common, leaves these calls failing. The data-layer method I can check, which looks up the repository rather than being part of it, already takes mustBeDownloaded, so GetPackage probably uses the same name now.

MitevexStream is probably a class, not a namespace, in the current library. So the import has to become a static using, which keeps its members usable unqualified the way the rest of the file calls them. That is less churn than qualifying every use by hand. For the other call sites I want to keep each call's shape and only move to the new names. The reset endpoint passes requireUpload: true where it passed removeSelf: true. The connect flows pass CyretixResetOptions.All with the same positional false. The package lookups pass mustBeDownloaded with the same boolean each call had before. The download endpoint and the post-download validation use true. The install request path uses false, because that package may not be on disk yet.

The name changes are not just cosmetic, and that is where I need to be careful. "removeSelf" and "requireUpload" do not obviously mean the same thing. "DeleteAllWhileKeepingSelf" and "All" also read differently. Before I settle on these values I need to read the new ResetCyretixAsync and confirm two things. First, that requireUpload: true still makes the central resources drop everything tied to this instance, which is what the comment in the reset endpoint promises. Second, that All no longer removes the instance's own identity in the connect flows, since those run right after the machine is set up. If All does remove the instance's identity, the connect flows would break, and I would need a different option.

With GetPackage, the risk is flipping a boolean by mistake. The post-download check must still require the file to be present. If it did not, a failed download could be recorded as successful. The install path must still accept packages that are only known, not yet downloaded. No other call sites in this file should need edits. I should still search the project for other callers of these three APIs, since they will break the same way.

A test should first confirm the project builds. Beyond that, it should show that the reset endpoint still asks the request manager to clear the central records, and that it returns the status from that call on error. It should show that each connect flow resets with the full option and maps a failure to CYRETIX_ResetFailed_ConnectAborted. It should also cover the download endpoint: asking for a package the cache knows about but has not downloaded must go down the error path, not stream an empty file.